Each instance of this class holds its own reference to the BRIROREN data control. The data control represents one shared set of model, projector, signage and flat-content data, but an instance only sees it if it was given that reference itself. Model-support checks, such as the flat-content device list, the telop device list and the action enabling for the selected tree projector, can then run against a different or missing data control. All instances should use one shared data control, so every view reads the same model and projector information.

Today `_brirorenDataControl` is an instance field. The flat-content device list, the telop device list and the action-enable logic all read through it. Each device's model comes from `ModelInfo.GetModelInfo(info.ModelName)`. A device is listed when the model is null, or when `ContentListSupport == 1` and `FP_UsbInfo != "ERROR"`. The tree-selected projector comes from `ProjectorInfo.GetProjInfo(this._TreeIndex)`. All of this depends on the instance having been handed the right data control. The object is really a single shared data set, so I'd rather hold it once at class level than pass it into every instance.

I'll make the field static. In C#, a static member can't be reached through `this`, so every `this._brirorenDataControl` has to become a plain `_brirorenDataControl`. The two device-list loops and the `GetProjInfo` call need this. The nearby `GetModelInfo(projInfo.ModelName)` call already uses the bare name and stays as it is. The schedule-side code that calls `Signage.SetLastContentDeliveryInformation` and `FPContents.SetFlatOperationType` uses the same `this.` form and needs the same fix. Whether its field also becomes static, or only that code changes, still needs a check there.

A static field has trade-offs. Any assignment from any instance replaces the reference for all of them. Until the first assignment it is null, so the constructor and initialization paths that set it need review. A test should create two instances and set the data control through one. The other instance should then filter the flat-content and telop lists the same way, keeping unknown models and listing devices that meet the support and USB conditions. It should also resolve the same projector for a given tree index.